The random trouble-code picker sometimes comes up empty, because the row offset it draws can land one past the last row of the dtc table. Every draw should return a real code, and each code should be equally likely.

Right now num_taleatoir is Math.Round of the dtc row count times rnd.NextDouble(). That gives a value from 0 up to the count itself, inclusive. It is then used as a zero-based offset in "LIMIT n,1", so an offset equal to the count points past the last row and the query returns nothing. Rounding also skews the odds: the first row and the offset past the last row only catch half an interval each, while every other row gets a full one. Math.Floor of count × [0, 1) gives 0 to count−1 with equal weight, which fits a zero-based LIMIT offset exactly.

The other random picker, which looks up Codes_E by a NUM of 1 to count, needs 1 + Floor instead. I must not copy that +1 here, because this offset is zero-based. Any other Round-based random picks in the project probably have the same flaw and deserve a look. A test should force NextDouble toward 0 and toward just under 1 and confirm the offsets come out as 0 and count−1, with a row returned both times.